The polar view's legend box draws no items: no series, no sectors, no category titles. The legend should list the view's items in the same way the categorisation setting describes. Uncategorised means one untitled group. By series type means area, line, sector and intensity groups under their titles. By axis means one group per axis, titled with that axis' title. The hint text also goes stale when series or axes are added or removed. Freeing the view does not release the data cursor properly, so old cursor state can linger after dispose.

Today ViewPolar does not override the virtual the legend drawing and measuring code call for item groups. The base returns null, so a polar legend box has nothing to lay out. At three spots the view calls m_diRender.UnscreenDataStructures(): when internal data structures are refreshed, in HandleDisplayInvalidation, and after the polar axes list is rebuilt. Nothing there refreshes the chart's hint and statistics, so the hint keeps describing the old item set. When the data cursor is freed, the view calls MouseEventHandled(bFull), which is a mouse hook rather than a release hook.

For the legend I want the same shape as the Smith, 3D pie and 3D views. They override the group virtual (its name, wsnvz, is unclear) and pass titled lists to the base's MakeLegendItemGroups. That helper already does the shared work: it skips null lists, keeps only items shown in the legend with the matching legendBoxIndex, drops empty titled groups, and sorts by LegendBoxOrderIndex. Reusing it keeps polar ordering and filtering consistent with the other views and avoids a parallel builder. The grouping kind comes from m_legendBox.m_enumCategorization.PolarToLegendGrouping().

There are three branches. The by-axis kind, which appears as gtaxf.yhsbq, builds one list per entry of m_listAxesPolar, falling back to an empty list when that is null. Each list holds the round series from GetRoundSeries() whose m_axisPolar is that axis, followed by the sectors on that axis. Its title is the axis' title text, or an empty string if the axis has no title. Kind 0 passes the series and then the sectors as untitled lists, which the helper merges into one group. Any other kind gives the area, line, sector and intensity lists with their category titles. A missing m_legendBox returns null, as the other views do. Axes with no shown items simply produce no group.

For the hint, I replace the three m_diRender calls with m_Chart.UpdateHintAndStatisticsCollection(), guarded by a null check on m_Chart, so the hint is rebuilt at exactly the steps where the item or axis count can change. For the cursor, I call its release hook, yweea(bFull), in place of MouseEventHandled. The base ViewPolarBase now routes UpdateViewItemCount through RefreshInternalDataStructures, whose base version calls CheckSizeChange, so the polar override is probably reached on every draw pass. That path should be checked so the hint refresh does not cause extra work.

Tests should cover the following cases. Categorised by axis with two axes gives two groups titled with the axis titles, each holding only that axis' series and sectors. Uncategorised gives a single untitled group ordered by LegendBoxOrderIndex. Items that are hidden, or that belong to another legendBoxIndex, are left out. By series type gives no group for an empty list. The hint text changes after adding a series, and disposing the view leaves the cursor released.